On the 50 Mini and 50 Cash PLU flags, unit index 8 does not work. The setter accepts values from 1 to 8, but 8 does not fit the field. It spills into bit 7 of byte 1, and reading the index back then gives the wrong value. Every value from 1 to 8 should be stored and read back unchanged on both models. A freshly constructed flag should still report unit index 1. Getting this wrong sends PLUs with the wrong sales unit to the register.

On both PLUFlag50Mini and PLUFlag50Cash, UnitItem reads and writes a three-bit field that starts at bit 4 of byte 1. The setter checks for 1–8, and the existing comments say 8 overflows into bit 7. The getter still reads only three bits, so a stored 8 probably comes back as 0 and never round-trips. On these models bit 7 is not the tax bit, because the tax index is not kept in Data. That lets me widen the field to four bits, 4 through 7, in both the getter and setter. Rejecting 8 or remapping it is not an option, since 8 is a valid unit index.

Widening the field breaks the default data. Both constructors copy the 200+ default, where byte 1 is 152 with bit 7 set as that model's tax bit. Read as four bits, that is 9, which is outside 1–8. Clearing bit 7 gives 24. Bits 4–6 stay 001, so the default unit is still 1, and the low bits of byte 1 are unchanged. I'll update the constructor comments to say why these defaults differ from the 200+ flags.

Elsewhere, anything that builds or parses Data for these two classes and assumes bit 7 of byte 1 has another meaning still needs a look. That includes loading flags read back from a device that may carry the old 152.

Tests should cover, for both classes:
- every value 1–8 round-trips through UnitItem;
- setting 8 leaves bits 0–3 of byte 1 intact;
- a new instance reports UnitItem 1 with byte 1 equal to 24;
- 0 and 9 still throw MessageException.